The resupply node and the restore node each carry their own full copy of the same station logic. That logic checks whether the player overlaps the node, fades a prompt in and out, claims the action press for the frame, and draws the label with the action-button icon. Only the label text and what the press actually does differ between them. Any fix or tweak to how stations behave has to be made twice, and the two copies can drift apart. Stations should share that behaviour so each node only says what it is called and what it does.

Today BEResupplyNode derives straight from IBehavior. In Update it tests the player's CollisionBoxWorld against its own with a strict overlap check. While they overlap, _Opacity rises by ten times the elapsed seconds, clamped by MathHelper.Saturate. When the player is elsewhere it falls at the same rate. Inside the overlap it reacts to the action button only if Globals.ThePlayerActivatedSomethingThisFrame is still false, and then sets that flag. Draw writes "Resupply" centred on the object, offset by 10 px scaled by the missing opacity, and puts the ButtonAction icon 50 px below. BERestoreNode is the same code with "Restore" and a different payload, so the duplication is the whole problem.

I'm pulling the overlap test, the fade, the activation gate and the prompt drawing into a shared base, IStation. Its constructor takes the prompt text, and it exposes a protected virtual _Activate that runs on the press. Each node then only passes its label to the base constructor and overrides _Activate. For the resupply node that override keeps the existing work: for every weapon unlock, look up the CWeaponEntry, call _FillItem on its AmmoItemEntryID when the entry exists and the ID is not empty, then fill "Grenade". _FillItem stays as it is. The XNA, Graphics and Manager usings drop out of this file because nothing left here uses them.

A base class fits here because both nodes are already IBehavior subclasses that override Update and Draw. A helper object or a static routine would still leave each node wiring up Update and Draw itself, so some of the duplication would remain. The options screen tabs are getting the same treatment in a shared tab base, so this matches how the code is being tidied elsewhere. I keep _Opacity and the prompt text private in the base, so subclasses can't break the fade.

The ordering has to survive exactly. The flag must be set before _Activate runs, as it was set before the fill loop before. Activation must only happen inside the overlap branch. The fade rate, the 10 px slide, the 50 px input offset, the 0.4 icon scale and the early return at zero opacity all move across unchanged. _Activate is virtual with an empty body rather than abstract. That keeps IStation constructible, though no one should use it directly. Weapons whose ammo ID is empty are still skipped.

The tests should show that each node, with the player overlapping, does its old job on an action press: full ammo and grenades for resupply, full health, armor and shield for restore. They should also show that a press in the same frame after something else already set the activation flag does nothing. Moving out of overlap should fade the prompt back to invisible. And each prompt should show its own label.